Filter banks interfere with each other: building a second bank changes what an earlier bank reports as its nominal centre frequencies. For even bandwidth designators, the first computed band can also start below the requested lower frequency. When the sample rate allows more bands than the nominal tables list, asking for a high band's nominal centre runs off the end of the table. Each bank should report its own correct centres and never fail on high bands.

CF is a static list, so every constructor overwrites the one shared copy. NominalCenterFrequency on an older bank then reads whichever bank was built last, which is what the existing comment admits. Making CF an instance field fixes this directly, since nothing about the list is truly global. I still need to check that no static method reads CF, because it would stop compiling once the field is per instance.

In the even-designator branch the centre is G10^((2k−59)/(2B))·1000, and log10 of G10 is 0.3. Solving centre ≥ fd for k gives k ≥ (10/3)·B·log10(fd/1000) + 29.5. The code adds 29.0, so the ceiling can return a k one too low, and the first centre lands below fd. That contradicts the comment that it picks the first k at or above fd. Changing the constant to 29.5 makes the code match that derivation. The odd branch is separate and I leave it alone.

For the One and Third cases, index + LowFrequencyIndex can go past OctaveNominalCenterFrequencies or ThirdOctaveNominalCenterFrequencies, as the comment already warns. I bounds-check against the table's Length and break out of the switch, so the code after the switch, probably returning the computed CF entry, handles the band just as the default case does. I'd rather fall back to the computed value than throw or clamp to the last table entry, because a clamped value would be a wrong frequency.

Tests should cover three things. Build two banks with different settings and check that the first bank's centres are unchanged. For an even designator, check that the first centre is at or above fd. At a high sample rate, check that the top band's nominal centre equals its computed centre and does not throw.